When a save header file holds some other kind of object than a save header, the game still builds that object while reading it and only drops it afterwards. Such a file should be refused as it is read, with nothing built from it, and the slot should show as empty.

Today the binary reader hands the bytes to a BinaryFormatter and casts the result with "as T". Whatever type the stream names is created in full before the cast returns null, so a header holding, say, a List<int> is materialised and then quietly dropped. Checking the type after Deserialize cannot help, because by then everything is already built. I want to restrict which types may be bound during deserialization: GameDataSaveSetHeader, UserSavedataAttach, DataFlagSetBf, and Dictionary<string, string> together with its KeyValuePair and the generic string comparer it serializes. Any other type throws a SerializationException, which treats the file as a broken save.

I still need to confirm that the comparer's type name resolves the same way at runtime. I also need to check that the boot path catches this exception per slot rather than failing the whole listing. The test writes a length-prefixed List<int> into slot 3. It should pin down two things: ReadToJsonSaveHead throws SerializationException, and a fresh Boot leaves savedataList[3] null.